The game's tuning numbers are scattered as bare literals through the match and shop code. These include the time and survival countdown lengths, the experience rewards for finishing, placing and winning, the score and ball-count win thresholds, the score that opens the red packet screen, and the coin prices for reviving and buying props. Rebalancing any of them means hunting through several scripts and keeping the displayed prices in step with the amounts actually charged. I want these values defined in one shared place so a designer can change them once, with today's gameplay left as it is.

Right now the match controller hard-codes several values. It sets `gameTime` to 180 for time mode and 300 for survival. It gives 250 experience for any non-endless finish, plus 150, 100 or 50 for ranks one to three. It gives 500 for a win, which is first place in FFA, or first place in time or survival once `gameTime <= 0`. Score mode checks `score >= 800` and competition checks `ballCount >= 5`, and both also award 500. At game over, `score >= 1000` opens the red packet instead of the plain screen. Every experience award is multiplied by two when `GameData.CanDoubleExperience` holds. The revive panel charges 20 coins, and the three prop purchases charge 50 each. In those panels the same literal shows up in the confirmation text, the `GameCoin <` check and the subtraction.

The problem is duplication, not behaviour. The 500 win bonus appears five times, and the prop price appears nine times across three purchase paths. If someone changes the price in the message but misses the subtraction, the player is shown one number and charged another. Nothing stops that drift today.

Since `GameData` is already the static home for player state such as `experience`, `GameCoin` and the double-experience flags, I'll read every tuning value from it. The fields are `timeLimit`, `survivalTimeLimit`, `gameOverPrice`, `firstRankPrice`, `secondRankPrice`, `thirdRankPrice`, `winGamePrice`, `scoreLimit`, `ballCountLimit`, `redPacketRewardScore`, `reviveCoinPrice` and `propPrice`. I'll use one `winGamePrice` for all five win branches, because they share the same amount and meaning. I'll also use one `propPrice` for all three props, because they are priced the same now. A per-prop price could come later, but it isn't needed to keep current behaviour. I'm not using inspector-serialized fields on each MonoBehaviour, because that would spread the values across scenes again. Whether these `GameData` members already exist, and whether they are const or static, still needs a look. Either way, they have to default to 180, 300, 250, 150, 100, 50, 500, 800, 5, 1000, 20 and 50 so nothing changes in play.

Every comparison must keep its exact form. The thresholds use `>=` for score, ball count and the red packet. The coin checks use `<`, so a player holding exactly the price can still buy. The win branches still depend on `gameTime <= 0` for time and survival. The doubling multiplier stays attached to each award separately, and rank 0 still earns no rank bonus. The Chinese prompt strings stay unchanged. Only the number formatted into them now comes from the same field that is checked and deducted.

The comments next to this code still quote 180 s, 300 s, 250, 900 or 1800, 1000, 20 and 50. They stay accurate only as long as the defaults match. I'll leave them as a description of the default tuning, but they will need care if the values are ever changed. Any other scripts that repeat these numbers, such as UI labels for the limits, probably need the same treatment and still need a look.

A test should pin down the defaults end to end. A first place in FFA should still yield 900 experience, or 1800 when doubled. A score of exactly 800 in score mode and five balls in competition should still earn the win bonus. A score of exactly 1000 should open the red packet. With exactly 20 or 50 coins, a revive or prop purchase should succeed and leave zero coins. Changing a single `GameData` field should move both the shown price and the deducted amount together.